When a friend or follow action on a user profile fails (no internet, missing account, server refusal, request error, for example when the other user has blocked you), the toggle flips back, but the menu then takes that flip as a new click and sends the request again. A blocked friend request fails repeatedly instead of once. Every failure path should put the button back quietly and send nothing more. Separately, the community levels list sorts its first page by creation date and later pages by update date, so paging can skip or repeat levels. All pages should use one order.

Every friend and follow action here is optimistic. The toggle flips when clicked, the request goes out, and each failure path puts the toggle back. For friend requests, accepts, rejects, removals, follows and unfollows, that rollback writes only friendSelected or followSelected. The GUI probably detects a click by comparing the selected flag with a temp partner (tempFollowValue, and probably a friend equivalent). If only the visible flag is reset, the two disagree on the next frame. That looks like a fresh click, and the same request is sent again. Against a user who has blocked you, this means a refused friend request is sent repeatedly, and each refusal logs another Request_Friend_Failed.

The follow no-internet handler is one place that already does this right: it resets followSelected and tempFollowValue together, and its comment calls it an exception. The fix is to make every other rollback behave the same way. I'll send each reset through setBothFriendValues or setBothFollowValues, which set the flag and its temp partner together. I need to check that these helpers write exactly the pair the click detection compares. Writing the temp assignment by hand next to each reset would also work, but there are more than twenty sites. One helper per toggle keeps the pair from drifting apart again. The follow no-internet handler already writes both values, so I leave its code alone and only change its comment, which will no longer describe it as the exception.

The rollback value stays as it is on each path. Request, accept, reject and follow failures go back to false, because the toggle was off before the click. Remove-friend and unfollow failures go back to true, because the toggle was on. The early returns count as failure paths too: when profileInfo or resp is null, the action ends before any request is sent, and those returns must also reset both values, or the same loop starts with no network involved. The success handlers' non-success branches, the OnRequestError handlers, and the inline no-internet and invalid-request lambdas all get the same treatment.

The levels list is a separate problem in the same class. When the profile loads, the code clears communityPack.Levels and fetches page 0 sorted by LEVEL_CREATED. The "load more" button pre-increments lastPage and asks for later pages by LEVEL_UPDATED. Pages built from two different orderings don't fit together, so a level can appear twice or never appear as the user pages through. The button already uses LEVEL_UPDATED, so the smaller and more consistent fix is to request the first page with LEVEL_UPDATED as well. The comment next to the load-more call, which currently describes the mismatch, needs rewording to say all pages share one sort.

The social test should pin down the friend case that exposed the loop. After the existing remove-friend steps return the button to "Friend Request", the other user blocks the logged-in account through the block endpoint. The test records the current count of Request_Friend_Failed, clicks Friend Request, and waits a few seconds. It then asserts the count went up by exactly one. Before the fix, the restored toggle would trigger more requests and push the count higher. A similar check on the follow path would be worth adding later. The page-order change is harder to assert directly. A test could page through a profile's levels and check that no level shows up twice.